In the main window, selecting a page in the tree, clicking the "Siguiente" and "Anterior" buttons, and clicking the "Directorio" link do nothing. The handler routines exist but nothing runs them. The same dead controls show up across the main window's menus and toolbar and in the error list's cancel button. Users cannot navigate the declaration, so these controls need to respond again.

OpenSelectedPage, ToggleTreeView, NextPage and PreviousPage each have the right signature for their control's event: AfterSelect on TreeView1, LinkClicked on lnkDirectorio, and Click on btnSiguiente and btnAnterior. None of them carries a Handles clause, though. Unless the designer code adds handlers, which probably it doesn't, they never run from the UI. They still work when called directly, for example from OpenFirstSection, which calls PreviousPage(Nothing, Nothing), though that menu handler is not wired either.

The fix I want is to add Handles clauses to the routines rather than wire them with AddHandler in the constructor or designer. That keeps each binding next to its handler and matches how the rest of the form reads. It relies on the controls being declared WithEvents, which the designer normally does. I'll check that, and check that no AddHandler already exists, since that would make a handler fire twice. The sibling partial files and ErrorListForm need the same treatment for their menu items, toolbar buttons and btnCancelar.

One edge case is OpenSelectedPage. It reads TreeView1.SelectedNode.Tag and exits early when the Tag is Nothing. With AfterSelect, SelectedNode should be non-null. A test should set SelectedNode to a tagged node and assert that AppGlobals.Pagina changes and the matching page shows. It should then use PerformClick on the buttons and menu items to confirm navigation moves forward and back.